Two buttons in the scene, the withdrawal-record button in the red-packet withdrawal panel and the add button beside the power counter, do nothing when tapped. The panels they should open never appear. Tests have to force the record panel active instead of tapping through. Both taps should open their panels.

The setup code here builds the runtime objects by hand. It fills in content transforms for jigsawDetailObj and txxzObj and hides newerObj/kuang2, but nothing gives newHBTXObj/kuang/txxzBtn or gameObj's top/power/addBtn a clickable component. In the scene these buttons have their onClick wired to open a panel, and no script opens txxzObj or powerAddObj. So a tap goes nowhere. I'll add a Button to each node using the same Node helper and attach a listener that activates the target panel under the canvas. That copies the scene wiring, and it avoids writing a script whose only job would be opening a panel.

The test driver's "call" now refuses to SendMessage to an inactive object. Calling addBtnCB on powerAddObj only works if the tap really opened the panel. Tests should tap txxzBtn and expect 9 children in txxzObj's content. They should tap the power addBtn, call addBtnCB, and see powerNumText go from 3 to 6.